Two problems show up on fallback and credit/debit transactions. When a fallback card's account number or expiry date has no trailing "?", its last character is cut off, so a good value is corrupted. When one does end in "?", the "?" is left in. Separately, the "Credit or Debit" prompt offers CHEQUING and SAVINGS instead of DEBIT and CREDIT, which confuses cardholders. Both should behave as expected, in all three display languages.

In the EMV-tags fallback branch, the code strips a trailing "?" from PrimaryAcctNum and ExpiryDate when `s.IndexOf('?') < s.Length - 1`. That test is wrong both ways. With no "?" at all, IndexOf gives -1, so any non-empty value passes and loses a real last digit. When the "?" really is last, IndexOf equals Length - 1, so the test fails and the "?" stays. A "?" in the middle also cuts off the last character. The test should ask exactly what the comment says: does the value end in "?". `EndsWith("?", StringComparison.Ordinal)` does that with no culture quirks, and an empty string simply fails it. Trimming all "?" characters would go beyond the intent.

The credit/debit menu passes the CHEQUING and SAVINGS texts to XpiS13DisplayMenu. Those are account-type labels, not card categories. I'll add DEBIT and CREDIT message IDs with English, French and Hebrew strings, and show DEBIT as the first option and CREDIT as the second. I still need to check that the switch on eventCode maps the first key to debit and the second to credit, so TrxCardCategory matches what the cardholder picked. The existing SelectCreditOrDebit test should expect "DEBIT", "CREDIT" on screen. A fallback test should pin down both cases: a value without "?" stays intact, and a trailing "?" is removed.